The settings file a user already has on disk is never refreshed. When the shipped defaults move on, an older stored file keeps being loaded as is, so stale values such as an old vendor code stay in effect. A stored file whose version is older than the defaults should be replaced by the defaults, both in memory and on disk. A file at the current version should be left alone. The submission section should also describe the e-recording plugin's address and port, not a DocuPro server, and that port should be readable from the loaded settings.

Today Settings.InformationFactory loads the stored settings once and keeps them in a static _localInformation for the whole run. The version attribute on the stored LocalCommunicator element is probably read but not compared with the defaults from SettingsXml, which carry version 1.0. So a file written by an older build wins over newer defaults. Separately, the default SubmissionInformation block names its address and port DocuProServerLocation and DocuProServerPort. That clashes with the DocuProServerPort under ClientInformation. I am renaming them to ERecordingPluginAddress and ERecordingPluginPort and exposing the port on SubmissionInformation. The properties and parsing code that read these elements need the same rename.

The version check has to compare numbers, not strings. A stored version="1" must count as equal to the defaults' "1.0" and be kept. A string compare would treat it as different and wipe a valid file. When the stored version is lower, the factory returns the defaults and also writes them back to the settings file, so the next run starts clean. I am comparing versions instead of simply always overwriting, because a current file holds the user's own credentials and must survive.

The existing test gets one more assertion: ERecordingPluginPort is "8733". A new test writes a version 0.9 file with VendorCode OLD. It checks that the factory returns SIMP and that the file on disk now reads SIMP. It then writes a version 1 file with KEPT and checks that KEPT comes through. Because the cache is static, the test clears _localInformation through reflection before each load and restores the original value in a Finally. That avoids adding a reset method to the factory just for tests, and keeps other tests that rely on Assert.Same unaffected.